When the weapon list in the store has status icons configured, the store buttons never show them. Owned, locked and current weapons all keep whatever sprite the button prefab had, and because the label text is skipped in that mode, the buttons give no indication of their state. Owned weapons that aren't equipped should also show the unlocked icon, not the current one. After buying a weapon, either directly or through the ad reward, the newly equipped button should show the current icon and the previously equipped one should go back to its unlocked look.

Right now `UpdateUI` receives `b.image.sprite`, a `Sprite` value, and in the icon branch it assigns `weaponStatusSprite` to that parameter. The existing comment even admits this only changes a local copy. So when `weaponList.weaponCurrentIcon` is non-null, nothing visible happens: the text is skipped on purpose and the image is never touched. `OnStoreItemSelect` is handed the same kind of sprite copy through the click listener, so anything it tries to do to the button's picture is probably lost the same way.

The fix is to pass the `Image` component itself and set `.sprite` on it. I'll change the parameter type of `UpdateUI` and `OnStoreItemSelect`. I'll also change every call site: the three in the button-building loop, the listener lambda, and the two purchase paths, which currently fetch `GetComponent<Image>().sprite`. Those should fetch the `Image` instead. I could have `UpdateUI` return the sprite and let callers assign it, but that spreads the same assignment over every call site. Passing the component keeps the write in one place.

While in the loop, I notice that the owned-but-not-active branch passes `weaponList.weaponCurrentIcon`. That was invisible while the assignment did nothing, but once images really change, every owned weapon would look equipped. That branch needs `weaponUnlockedIcon`. The locked branch already uses `weaponLockedIcon` and the current branch `weaponCurrentIcon`. I'll also rewrite the comment above the current-weapon call and the `<param>` doc so they no longer describe the copy-only behaviour.

Ordering in the two buy paths matters once the image is real. Both currently set `activeWeapon` to the new index, run `ButtonState(activeWeapon)`, update the new button to "当前!" with the current icon, and only then call `SetPreviousButton`. I still need to read `SetPreviousButton` closely. It is handed the new index, and it probably locates the old button through `activeWeapon`. If it does, calling it after the reassignment points it at the new button, and it would overwrite the current icon it was just given. Moving the call to just after the cash deduction, before `activeWeapon` changes, lets it restore the old button while `activeWeapon` still names it. The new button is then decorated last. I'll make that move in both the `selectedWeapon` path and the hard-coded index 1 ad path, and check that `SetPreviousButton` doesn't depend on anything assigned between those points.

Edge cases: with `weaponCurrentIcon` null, behaviour stays text-only and the image is not touched. The branch still decides on `weaponCurrentIcon` alone, so if only that icon is set, the locked and unlocked assignments would set a null sprite. That is worth raising when configuring the asset rather than handling here. Buying the weapon that is already active, if that can happen, would make the "previous" and "new" button the same. With the new order, the current icon is applied last, so it ends correct. I also need to check what `OnStoreItemSelect` does with its argument now that it receives an `Image`.

A test should build the store with all three icons set and one extra weapon owned. It should then assert each button's `Image.sprite` reference: current icon on the active one, unlocked on the owned one, locked on the rest. A second test should buy a weapon and assert that the new button holds the current icon and the old one the unlocked icon. Another should cover the text-only mode, where labels read "当前", the weapon name, or "未解锁", and after a purchase the new label is "当前!".